In the hydrant dialog plug-in, the logic that reacts to a change of dialog mode runs too early, before the mode has switched. So whatever it sets up is based on the old mode. It should run once the new mode is in effect, so the dialog shows the state that fits the current mode.

The constructor wires HydrantDialogPlugin_ModeChanging to the ModeChanging event. That event probably fires before the dialog's mode is updated. So any check the handler makes against the current mode (for example, enabling controls or menu items for edit versus view) sees the previous mode and applies the wrong state. The fix is to subscribe the same handler to ModeChanged, which fires after the switch. I could rename the handler to match, but the handler body is probably written against the current mode anyway. A rename touches more than needed for this fix, so I'll leave the name and just change the subscription.

I still need to check the handler body. If it cancels the change or reads event arguments that only make sense before the change, moving it to ModeChanged breaks that. A test should pin down that after switching between modes, the handler's effects match the new mode, not the old one.